In the extended users grid, ticking an output checkbox on a clip that cannot take any more outputs shows the refusal message, but the tick does not reliably stay cleared: it can still be committed when the user leaves the cell. A refused output should stay unticked and leave the clip's data untouched.

Today the grid's CellMouseUp is wired to dataGridViewClip_CellMouseUp. For columns 3 to 7 it reads EditedFormattedValue, and on output columns 3 and 4 it checks _mv.ClipList[e.RowIndex].CanSelect. When CanSelect is false it sets the checkbox cell's Value to false and then shows the message. Two problems follow from this. Mouse-up fires on any release over the cell, not just on a real toggle. Writing Value does nothing to the pending edit, so EditedFormattedValue can still be committed when focus moves away. My plan is to move the logic onto CellContentClick, where the box has really toggled, and to call dataGridViewClip.CancelEdit() so that leaving the cell commits nothing. The Designer wiring switches to a new handler with the DataGridViewCellEventArgs signature. The existing CellContentClick handler stays registered alongside it.

A test should simulate a real mouse click on column 4 of a clip whose ExtendedModulesAppendix is already full. It should answer the single message box, then move the current cell away, and assert that BaseModuleAppendix is unchanged.